The excitation power values for stop-flow and melting are kept as text and turned into numbers when the script's TRM parameters are built. On machines whose regional settings use a comma as the decimal separator, or when the text holds the other separator from the one the culture expects, the value is misread or the conversion fails. Script generation should read these values the same way on every machine, whether the user typed "0.5" or "0,5". Otherwise the instrument gets the wrong excitation power depending on the PC's locale.

Right now StopFlowExPoValue and MeltingExPoValue are passed straight to Convert.ToDouble with no format provider, so the thread's current culture decides how they parse. Under a culture like German, "0.5" is either rejected or has its dot treated as a group separator, which can yield 5 instead of 0.5. Under en-US, "0,5" has the same problem. These values feed SetExcitationPowerValue on TrmStatusParametersForSizing, TrmStatusParametersForLigands and TrmMeltParameters, so a misread here silently changes the power the script asks for.

I want one fixed interpretation. I'll replace any comma with a dot and then parse with CultureInfo.InvariantCulture. That accepts both ways of writing the decimal, whatever the OS locale. The other route would be to pass CurrentCulture everywhere, but that ties the result to the locale and still breaks when a value saved on one machine is opened on another. I'm leaving the literal Convert.ToDouble(1) calls alone because they take integers and have nothing to parse. The replace-then-invariant step appears six times, and a small helper would tidy that. For now I'm keeping it inline so the behaviour stays local to this method.

There are edge cases. A value with thousands grouping such as "1,000.5" would become "1.000.5" and fail, but excitation power is probably a small number, so that's unlikely. A null string would now throw NullReferenceException from Replace instead of Convert.ToDouble quietly returning 0, and I still need to check whether these properties can ever be null here. A test should run generation under de-DE and en-US with both "0.5" and "0,5" and confirm that each parameter set receives 0.5.